The endpoints viewer's tree browser file does not compile: it refers to types from the tree sections-management namespace and the events-based preview-controls namespace without importing them. Those references need to resolve, so the endpoints tool window builds and can be tested again.

The tree browser for the endpoints tool window supplies the model, the presenter and related pieces. It already imports the general JetBrains.MelbeTra.Feature.Services.Tree namespace and JetBrains.UI.RichText. It still uses some types from JetBrains.MelbeTra.Feature.Services.Tree.SectionsManagement and JetBrains.UI.PreviewControls.EventsBased, and neither namespace is imported, so those names do not resolve. A sibling file in the same EndpointsViewer namespace hits the same gap and needs the same two imports. Other files in the folder are missing imports too, such as the menu groups namespace and JetBrains.MelbeTra.Psi.

The smallest fix is two using directives. Fully qualifying each use would also work, but it is noisier and does not match the rest of the file. I should check that neither namespace brings in a type name that clashes with one already in scope. This is a build fix with no change in behaviour. The new presenter test, which checks that an endpoint is listed by its path under its module, only needs the folder to compile.